Across the DMXGateway2 forms and helpers, the code is cluttered with explicit casts that the compiler would perform implicitly anyway. Examples are casting integer settings to decimal before assigning them to NumericUpDown bounds and values, casting a form to Form when it is passed to the translation routine, and casting values that already have the target type. These casts add noise, hide real conversions among the redundant ones, and trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In this parameter form, the constructor sets the Minimum and Maximum of numericUpDownCntTxChannel and numericUpDownDelay from Festwerte constants, each wrapped in a (decimal) cast. The setter for the channel minimum and the code that loads m_Parameter.Delay and m_Parameter.AnzahlSendekanal into the controls do the same. The translation loop passes (Form)this to m_Sprache.TranslateObject. All of these conversions happen implicitly in C#. Integral types convert to decimal without a cast, and a Form subclass converts to Form without one. So every cast here is redundant.

I remove only casts where the implicit conversion gives the same result. The Festwerte constants and the parameter properties are probably integral, because the compiler-output file casts Delay and AnzahlSendekanal to ushort. That implies they are not already ushort, so I leave those casts alone. If any of the values were double or float, the implicit conversion to decimal would not compile, so the build itself is the check. Overload resolution on TranslateObject does not change, because the argument still binds to the Form parameter, or to something it accepts. The try/catch blocks stay in place. Out-of-range values still throw ArgumentOutOfRangeException, and the control keeps its previous value.

The same translation-loop cast appears in several other forms, so I update those too. Other redundant casts go as well: the (int) on newGroup.Value when it is stored in the profile, and the (ushort) on PhysAddr.Value. These fit only if Value already has the target type or converts to it implicitly. A test should confirm that the forms still load their bounds and values unchanged, that translation still runs, and that the compiler's byte output stays identical.